This file pulls in namespaces it never uses: the AutoCAD editor input, the Civil runtime, and two Aec database/property-data namespaces. They drag in needless assembly dependencies and clutter the build. They should go, and the plugin should still compile and behave exactly as it does now.

The header of this PelsaTia source imports Autodesk.AutoCAD.EditorInput, Autodesk.Civil.Runtime, Autodesk.Aec.DatabaseServices and Autodesk.Aec.PropertyData.DatabaseServices. Nothing in the file appears to use any type from them. The Aec ones are the most costly, since they probably force a reference to the AEC architecture assemblies that a Civil/land plugin has no reason to carry. Other files in the project are getting the same cleanup, for example dropping EditorInput and Autodesk.Windows.Data, so this is part of a wider trim of dependencies.

I'll only delete these using lines and leave the code below them alone. The Geometry, DatabaseServices, Runtime, AECC interop, Civil services, styles and settings imports stay. One edge case: a type name might have resolved through one of the removed namespaces, or be ambiguous without it. The compiler will catch that, so a clean build with no new errors is the test. After that, the assembly references for Aec and EditorInput still need a look to see whether they can be dropped as well.